The card module refers to GBasic enum members by names that no longer match the ones the other card components are being moved to: the ODBC driver type, the init-message kinds for a bad config file and a bad message file, and the error and fatal error levels. It also builds its ini path with a lowercase "\ini\" folder where the others use "\INI\". Please bring this file in line so it builds and reports errors the same way. Also, initialising the card components should not fail on an empty slot in the component list.

The file uses GBasic enums in several places. The BaseType property falls back to an ODBC driver type when GGlobal.MDB is Nothing. The Init path reports ini read failures, message-file load failures and database connect failures through ErrorInitMessage with an EInitMessages kind. GetCardComponent's error handler logs an unknown contract type at the error level. ConnectAllCardComponents logs a failed connection at the fatal level. GetGuarenteeTicket logs a missing print support at the error level. Every one of these uses the older member names: EGDBDriverODBC, EIMIniFine, EIMMessageFine, EELError and EELFatal.

The components that change alongside this one (GardaVan, GTEMPO, SelsaRen) move to EIMFile, EIMMessage and EIMInitComponent, and to "\INI\" paths. So GBasic probably exposes these names now, and this file has to follow. I will map them one to one. EGDBDriverODBC becomes EODBC. EIMIniFine becomes EIMFile; it covers the two ReadString failures on GCard.ini and also the ConnectDB failure on GCard.mdb, which already used the same kind. EIMMessageFine becomes EIMMessage for the MMessage.Init failure. EELError becomes EError and EELFatal becomes EErrorFatal. I keep the meaning of each call as it is. An ini problem stays a file problem, a message-load problem stays a message problem, and error versus fatal stays as it was. The point is to rename, not to change how failures are classified.

The ini path changes from "\ini\GCard.ini" to "\INI\GCard.ini". It appears in two places: in Init, and in the method that reads the MoreInfo section when GGlobal.Config is not available. Both need the change, or the two readers would build different paths. On a case-insensitive file system this probably makes no difference when it runs. It keeps the file consistent with the other components, and it helps if the folder is ever reached through a case-sensitive share.

The behavioural change is in the loop that calls Init on each CardComponent after all allowed types are added. GetCardComponent's error handler sets the result to Nothing for an unrecognised CardType. If that result ends up in CardComponents, the loop throws a null reference and the whole card setup fails because of one bad type. I will skip Nothing entries so the other components still initialise. The unknown type has already been logged by GetCardComponent, so nothing is silently lost. I could instead stop Nothing from being added to the collection at all, but I do not know every place that fills CardComponents. Guarding where it is used is the smaller change.

ConnectAllCardComponents loops over the same collection and calls ConnectDB without a Nothing check. If Nothing entries can really reach the list, that loop would fail the same way. It still needs a look, and probably the same guard, once I confirm how the list is filled.

Tests should cover four things. First, with GGlobal.MDB set to Nothing, BaseType returns EODBC. Second, an unknown CardType passed to GetCardComponent logs at EError and returns Nothing. Third, initialisation with a Nothing entry in CardComponents finishes and initialises the remaining components. Fourth, a failed component connection is reported at EErrorFatal. A test with a missing or incomplete GCard.ini should show the EIMFile message text, so the new enum member maps to the expected wording in MessageForInit.